The host's screen dump only lists windows, buttons and UI text. That leaves much of a game invisible to anyone driving it by command. Piano tiles, gems, pets and planets are tapped without a button, are drawn as sprites, or sit in the world rather than in a window, so nothing tells a script what to tap or where it is. The town and minigame content is also registered only when the program starts through Main, so sessions booted another way, such as tests, run without it. An arcade game should be playable end to end, from the town to the level-up, through host commands alone.

Right now Print walks the active hierarchy and writes a line for an object only if it has a window behaviour, a UnityEngine.UI.Button, or a non-empty UI Text or TMP_Text. Everything else is skipped, though its children are still visited. Main registers ARScene, MinigameContent and TownContent before choosing between the AR scene and the normal path.

That is not enough to play a minigame by command. A piano tile takes its tap through a pointer handler rather than a Button, and the only way to tell a note from a coin is the sprite its renderer shows. World objects such as planets or pickups have no UI address worth giving. A script needs their position, and some labels are TextMesh rather than UI text. Separately, the content registration lives in Main, so any boot path that skips Main lacks the arcade and town prefabs. I'm moving those two calls into the shared boot code after House.Register, which runs however the game is started. I still need to confirm that Main's normal path goes through that boot code, so nothing ends up registered twice or not at all.

In Print I'll add four things. TextMesh counts as a label. An object whose behaviours implement IPointerClickHandler, IPointerDownHandler or IBeginDragHandler is marked [tap], but only when it has no Button, so buttons aren't tagged twice. An enabled SpriteRenderer with a named sprite prints that name, plus a hex tint when the colour isn't white. For positions, I'll pass an inWindow flag down the recursion. The flag is true beneath any window, and it keeps UI from getting world coordinates. An object gets " at (x, y)" only if it isn't in or itself a window, isn't a RectTransform, and either takes taps or has a Collider or Collider2D. The coordinates use InvariantCulture so scripts parse them the same everywhere. Printing every object, or adding Buttons to game objects, would be simpler, but the first floods the dump and the second changes the game under test.

There are some edge cases. Sprites can be null, unnamed or behind a disabled renderer, and those print nothing. An object that qualifies only through a sprite or a tap mark still gets a line, so the print condition has to include both new parts. Children of a window inherit inWindow even when the window object itself has no label. The tint uses truncating int casts, which is fine for telling colours apart. The sprites only help if the content names them, so the minigame content gives the piano tile looks and the current-level mark blank sprites under meaningful names.

A test should pin down the whole loop. Boot with the tutorials complete and XP just short of a level. Tap through the town and arcade into piano tiles. Pull a tile path from the dump by matching the "<Note" sprite, tap it, and let time run. Then check that the score window is open, coins rose by one, and leaving through the arcade button opens the level-up.